The paged lookup of disciplinary cases for one vehicle personnel accepts a search text but does not use it. It returns every case of that person whatever is typed. Searching within one person's cases should narrow the results to matching cases, as callers expect.

Today this overload builds its filter only from VehiclePersonnelDisciplinaryCaseSpecifications.WithVehiclePersonnelId(vehiclePersonnelId) and passes it to AllMatchingPagedAsync. The `text` argument available in this method is never applied, so a caller that supplies search text gets the same page as one that doesn't. The ordering and page handling come from the shared paged path, and the comment says they match the other overloads. I don't need to touch them.

The fix is to combine the personnel restriction with VehiclePersonnelDisciplinaryCaseSpecifications.FullText(text) using the `&` specification operator. Filtering in the repository keeps paging and counts correct. Filtering in memory after paging would return short pages and wrong totals. I still need to check how FullText treats a null or empty text. Probably it matches everything, which keeps the old behaviour for blank searches. A test should check that text narrows results within one person's cases, that other personnel's cases never appear, and that blank text returns all of that person's cases.